The dropdown's open list of entries is not tested at all. The current test only selects items through code, so nothing verifies what the user actually sees or clicks. Opening the dropdown should show one entry per item, in order, with its label and toggle state matching the selection. Clicking an entry should select that item and close the list. The entries should be pooled, and their toggles should stay in sync with later selection changes made from code.

Today the test adds "Prone", "Kneeling" and "Standing", with only "Standing" selected. It then calls SelectItem("Prone"), SelectItem(1) and UnselectItem("Prone"), and checks the recorded index and item history plus the final SelectedItems. That covers the model only. It never opens the dropdown, so the visual entries that users click go unchecked. I want the test to open the dropdown and reach the entries through an entry selector on the dropdown, one that exposes an IsOpen state and a list of entries. Each entry should have its Text and a Toggle. The entries should come from the object pool, so I assert that ObjectPoolManager can find a pool for the first entry's gameObject.

Instead of calling SelectItem("Prone"), I set the first entry's toggle on. That runs the same selection path a click would, and the expected index and item history stays the same, which proves the toggle feeds into the dropdown correctly. The list should close after that pick. The dropdown does not behave as single-select here, since selecting "Prone" keeps "Standing". The later SelectItem(1) and UnselectItem("Prone") calls should then be reflected on the entries that already exist, leaving only "Kneeling" on. That probably requires the dropdown to refresh its entries on every selection change, not only when it opens. The runtime dropdown and selector code needs to support all of this, and that still needs a look.